The cashier dialog view models open the shared info and tips dialogs by referring to the dialog view classes themselves. That ties them at compile time to those view types. They should open the dialogs by registered name alone, with the same messages and icons as now.

Right now this view model calls dialogService.Show with nameof(InfoDialog) and nameof(TipsDialog). The nameof call only yields the strings "InfoDialog" and "TipsDialog". Its single effect is a compile-time reference to those view classes, so the file needs their types or namespaces in scope. If those dialogs live, or are going to live, somewhere this module should not reference directly, every such call site blocks the build. The dialog service resolves by the registered name, so the type is not needed here. I'll pass the literal names instead. The resolved name stays exactly the same, so runtime behaviour should not change, as long as the registrations still use those names. That needs checking wherever InfoDialog and TipsDialog are registered.

The same substitution is needed in the other dialog view models that use nameof(TipsDialog), such as the full-pay and IC-card change flows, and in any new settings dialogs. Names for views that stay inside this module, like Setting_ScanView or CardView, can keep nameof. A test should confirm that the info and tips dialogs still open from these paths. It should also check that the icontype, message and button text parameters arrive intact, including when responseModel or its Message is null.